The managed side of the native core library cannot yet reach several document-service operations. These include device-local initialization, reading a workspace, requesting an index, reading a snapshot, converting legacy intrinsic data, searching and matching presentations, finding an available path, unlisting an item and deleting libraries. The pro-display service is also missing export-option retrieval, export and subscription. Callers in the core application layer need these entry points so features such as presentation search and pro-display export can be driven from managed code. Please expose them alongside the existing document and pro-display bindings.

The NativeMethods class is the single place where managed code declares its P/Invoke entry points into the native core library. For DocumentService it already declares Add, Relocate, Remove and Subscribe. The request-carrying ones share one shape: a service pointer, a byte pointer and length for the serialized request, and an UnmanagedNativeCallbackReceiver pointer for the reply. For ProDisplayService it only declares CancelExport and Unsubscribe. There is nothing to start an export, fetch export options or subscribe, so Unsubscribe has no counterpart that produces the Subscription pointer it takes.

The managed wrapper for documents goes through a private static Call helper. It takes a function pointer typed as delegate* of (DocumentService*, byte*, ulong, UnmanagedNativeCallbackReceiver*) returning void. Each protected method such as Add or Remove passes the address of the matching extern. For the new wrapper methods to compile, every new document operation must be declared with exactly that signature. A different parameter order or a return value would break the function-pointer conversion.

So I am declaring ten document externs: InitializeDeviceLocal, ReadWorkspace, RequestIndex, ReadSnapshot, ConvertLegacyIntrinsic, SearchPresentations, MatchPresentations, AvailablePath, UnlistItem and DeleteLibraries. All use the existing request shape and are grouped next to Add, Relocate and Remove. I considered a single generic dispatch entry that takes an operation code. I am keeping one named export per operation because that is how the file already binds the document service, and the Call helper is built around passing a specific extern address.

For ProDisplayService I am adding GetExportOptions and Export with the same request/receiver shape. The managed CoreProDisplayService partial class will route them through a Call helper like the document one. I am also adding Subscribe, returning Subscription* and taking a service pointer and a receiver, which mirrors DocumentServiceSubscribe. That pairs with the existing ProDisplayServiceUnsubscribe. The export-family functions sit next to the existing CancelExport and Unsubscribe. DocumentServiceSubscribe stays as it is.

These declarations carry no marshalling attributes and, apart from Subscribe, use plain void returns. The unmanaged pointers and lengths are passed through as-is, so the managed signatures must match what the native library actually exports. The exported symbol names in the native library still need a check. DllImport resolves by method name here, and a missing or misspelled export only surfaces at first call as an EntryPointNotFoundException, not at build time. Length is declared as ulong, consistent with the neighbouring externs. Whether the native side uses a 64-bit size for these new functions also needs a check.

Beyond the wrapper methods, the new presentation-search result record and the pro-display wrapper need to consume these bindings. Tests should pin down a few things. Each wrapper must invoke the correct native entry point. A search round-trip should return matches with the expected document id, "Library/Name" logical path and score. The pro-display subscribe should return a non-null subscription that can be passed to Unsubscribe. Even a smoke test that just resolves each entry point would catch name mismatches early.